When a syllabus is displayed in preamble mode (iMode 6) or searched (iMode 7), only its preamble titles appear or are matched. The ordinary text entries that belong under a preamble title are dropped, so the preamble shows as bare headings and its wording cannot be found by search. A preamble should show, and be searchable, as its title together with the text beneath it.

Right now the display loop takes each event's type straight from types[i]. In mode 6 it keeps only types 6 and 7. In mode 7 it passes that raw type to searchHeadingAndTextForValues. A type-1 text event that sits under a preamble title (type 7) is still just type 1, so mode 6 skips it, and the search treats it as ordinary content. Nothing in the loop tracks which kind of cluster an event falls in.

I'll keep a flag that changes only at titles. Types 2, 4 and 7 reset it, and it turns on only for 7. Inside a preamble cluster, a type-1 event gets the category 6. Mode 6 filters on that category and still lets titles through, and mode 7 searches with it. The isPagePartSyllabusType check and iClassCounter still use the real type. I'm not rewriting the stored types, because the same events are shown elsewhere in their normal form. Edge cases: text before any title stays type 1, and a class or other title ends the preamble. A test should check that text following a type-7 title shows in mode 6 and stops appearing after the next type-2 or type-4 title. I still need to check how searchHeadingAndTextForValues treats category 6.